The sorted-set abstraction behind the guide lines that component placement works with has an unreadable name, `qqwN`, and so do its members (`r8`, `r9`, `sa`). Anyone reading the layout code cannot tell what `component.m()` returns or what a comparer, first or last element looks like. Give the type and its members clear, descriptive names, and use them everywhere, with no change in behaviour.

The placement code gets a set of lines through `component.m()`. It checks that the set is not null and not empty. If so, it hands the set to `FindPositionNearLines`, which later passes it to `ConvertLines`, and that turns the lines into grid coordinates. All of these signatures are typed as `qqwN`, and that name says nothing about ordering or what the set holds. `TreeSet` implements it with `r8`, `r9` and `sa`, which are really a comparer getter and first and last accessors. I want to rename the interface to `ISortedSet`, with `GetComparer`, `First` and `Last`, mainly to make the code readable.

This is a pure rename. The interface keeps its base collection interfaces and the same three operations, so callers only swap type names. The places to touch are the component's `data` field, `m()` and `a(...)`; the `BVRK.a` and `WVqK.a` return types; the locals in the routing code; `TreeSet`'s declaration and its copy constructor; and this file's two helpers. Any other caller of `r8`, `r9` or `sa` still needs a look so the build stays clean. `vqZ3` is assigned to the new type too, so it probably has to implement it. No new logic comes in. A successful build, plus existing layout tests giving the same placements, should be enough.